Munin's gift keys have no in-game test coverage. Hugin's thought key and Odin's Wings are already checked from a bound key, but nothing yet proves that Munin's taming key actually finds the boar in the player's crosshair and tames it, or that his beast-form key grows the player without throwing errors at the burning-eyes effect. These abilities can silently break: a wrong aim, a cooldown or a low trust would make the key do nothing. I want the suite to press each of these keys the way a player would and confirm what happens.

The test class already binds a key through RavenKeys.Set, presses it with "/key", and clears the binding in a finally block. The thought and Odin's Wings tests follow that pattern, and I'll follow it too. Munin needs a known starting state first: worn on the shoulder, trust 6, strength full, cooldowns cleared. Taming aims along the look direction, so the player should also face straight ahead. I'll put this in one small helper. It equips Munin only if Trust.Worn(true) returns nothing, then sets trust and power, calls "raven ready", closes the book if it's open, and resets rotation and look direction to forward.

For taming, I bind K to "mtame", spawn a Boar, and press K. The output should contain the centre message that Munin flies off to tame, and Tame.Mine() should be true. The spawned boar lands in front of the player, so facing forward should put it in the crosshair. Cleanup matters because leftover boars or a running cooldown would affect later tests. So I'll destroy every Character whose name starts with "Boar", wait, and call "raven ready" again.

For the beast form, I bind "mberserk", press K, and wait a few seconds. I assert Beast.On() and put the output in the failure message. I also check that no "Exception" appears, since the fault risk is at the burning eyes. In the finally block I force Beast.End on the local player so the player isn't left grown, and then reset the cooldowns. Both tests share the key K, so each one must unbind it afterwards.